When nametags are cleared or the player's tag is rebuilt, only the tag's game object is destroyed. Each tag's own mesh and material stay loaded in the engine, so memory grows over time. Cleared tags should release their mesh and material too.

Right now ClearTags walks Tags and calls Object.Destroy on each tag's gameObject. The player-tag path does the same when a lock is cleared or the class id changes. BuildTag gives each tag its own generated mesh and its own material. The shared atlas is deliberately kept, per the comment. Destroying a GameObject does not destroy the mesh and material assets it referenced, so they leak every time tags are rebuilt. I'll add one helper that destroys the tag's MeshFilter.sharedMesh and MeshRenderer.sharedMaterial and then the gameObject. ClearTags and both player-tag branches will call it, so no path is missed. I'll use the shared properties so I don't instantiate copies just to destroy them. The atlas texture is not touched, so the next tags still reuse it.

The test builds a tag through BuildTag and adds it to Tags by reflection. It reads the mesh and material, calls ClearTags, and ends the frame, since Destroy is deferred. Then it asserts that both objects evaluate false.